For spherical and hyperbolic guides, a point that lies off the guide surface does not come back to where it started after Project and then Unproject. The offset along the normal ends up scaled by the sphere's radius. The round trip should return the original point for every guide.

In the first Unproject override I evaluate the surface point and its normal at the sample's (x, y), and in the second at a (u, v) worked out from the sample's x and y. I then scale the normal by m_Sphere.radius * iSample.z before adding it to the location. The test comment says w should be measured the way the guide projects it, so the sample's z is already a distance along the normal in model units. Multiplying by the radius stretches the offset by a factor of the radius. This only goes unnoticed on a unit sphere or when z is zero. The fix is to scale the normal by iSample.z alone in both places.

Another option would be to divide by the radius in Project. I don't take it because other code probably reads z as a plain distance, and that still needs a look. The planar guides presumably already round-trip. The test should run Project and then Unproject on points both above and below the surface, with a negative z, using a radius-3 sphere and hyperbolic guide next to the XZ and YZ planar guides. It should then check that each point comes back within a tiny tolerance.